Three test classes each carry their own private copy of the same login routine: LoginTests, SessionTests and AdminStaffTests. The routine opens the login window, fills in username, password and department, and presses the login button. The copies have already drifted apart. One takes an existing window, one returns a bool, and one takes the department without a default. Any change to how the login window is driven now has to be made three times. I want one shared way to log in through the gate, and every test class should use it, so that the tests stay consistent and are easier to maintain.

Today LoginTests has a static Login that creates a gate, shows it, and sets txtusername, txtpassword and cmbdept (SelectedIndex is department minus one). It then raises btnlogin_Click inside Ui.Answer so any message boxes are captured, and it returns the gate. SessionTests has the same body with one difference: it takes an optional existing gate, because after logging out it has to log in again on the window that logout leaves open. AdminStaffTests repeats the body once more but returns whether the gate is hidden, with department defaulting to 3.

I'll add a single Login to the shared Ui helper class, which already holds Get, Raise, Answer and Open. The SessionTests variant is the most general one, so it goes into Ui: it takes an optional gate, creates and shows a new one when none is given, and returns the gate. Returning the gate rather than a bool keeps every caller happy. LoginTests needs the gate to check its error provider and its Visible state. AdminStaffTests can keep its own short Login wrapper that returns !Ui.Login(...).Visible and keeps the default of 3. That way its call sites don't change.

In LoginTests I'll delete the private helper and point every call at Ui.Login. Some calls ignore the return value, because the test only checks Ui.Messages afterwards, and that still works. SessionTests loses its copy the same way. The tests themselves are the check here. The LoginTests assertions on admin login, wrong or locked or denied messages, and activation behaviour should all pass unchanged, because the steps performed on the form are the same.